The right-click "Print lat,lon on screen" menu item on the map does not reliably write the clicked position onto the map. Choosing it after right-clicking should place a text label at that point showing its latitude and longitude, formatted the same way on any machine culture, so users can mark coordinates directly on screen.

The menu item printLCMPrintLatLonatlonOnScreenToolStripMenuItem is set up in the designer with a Name and Text, "Print lat,lon on screen", but no Tag. The shared context-menu handling probably reads an item's Tag when it acts on a mouse-down, so a null Tag likely stops the action or makes it fail. I still need to check exactly how that handler uses Tag. The smallest fix is to give the item an empty-string Tag in the designer, like the items that work, rather than adding a null case to the shared handler that every other item also goes through.

The test should repeat what a user does. It right-clicks the map at 300,200 through ClickMap, then raises OnMouseDown on the item by reflection, since the item probably reacts to mouse-down and not to click. It gets the expected position from map.getlatlon at the same point. It then checks that the last entry in Draw2D.TextXYList is a shapepoint whose Info is "lat, lon" in the invariant culture, and whose dlat and dlon match to nine decimals. Using the invariant culture matters because a comma decimal separator would make the comma between the two numbers ambiguous.